When an assembly's path starts with "/", as on Unix-style systems, saving still treats it as unset. The user gets a "Save Assembly As" dialog instead of a direct save to that path. Absolute paths starting with "/" should count as already set, like drive-letter and UNC paths.

Right now the save routine in frmBraleNex decides whether objAssyCI.strFullName is already a real location with two checks. The first is whether the third character is a backslash, which catches drive paths like "C:\". The second is whether it starts with "\\", which catches UNC shares. If neither holds, it assumes the path was never set and opens SaveFileDialog1 with the SimpleName. A POSIX absolute path such as "/home/user/x" fails both checks, so it is wrongly treated as unset and the user is prompted every time.

The smallest fix is a third condition, joined by And, requiring that the first character is not "/". The comment gets updated to match. I'm not replacing this with Path.IsPathRooted, because that would also accept "\foo" and change behaviour on Windows.

A test should cover four cases. "/x/y.ext" and "C:\x" should skip the dialog. "\\srv\x" should skip it as before. A bare name should still show it. Other places that test for a set path in the same way probably need a look too.